The notification code calls the same categories, targets and actions by different names in different places. One file says Downloads/Installation/Games, the publisher says Installs, Launch or DownloadsTab, and the presenter says StartGame or RetryDownload. These names do not agree, so the project probably does not build. Even if it does, a notification could show the wrong icon, label or button text. Every part should use one shared set of names. Then each notification gets the right icon, category label, "go to" text and action button.

NotificationVisuals picks an icon by severity first. Error always gets ErrorCircle24, whatever the category. For other severities it falls back to the category. It also gives the Persian category label, the "go to" text for each NotificationTarget, and the button text for a NotificationAction. Today it switches on NotificationCategory.Downloads, Installation and Games, NotificationTarget.Library and Announcements, and NotificationAction.OpenGame and Retry. The publisher and the presenter use yet other names: Installs, Launch, General, DownloadsTab, LibraryTab, RetryOperation, StartGame, RetryDownload, Notifications and Support. The names are out of step, so this is a naming problem and not a logic problem.

I will settle on Download, Install, Game, Account and System for categories. For targets I will use Downloads, InstalledGames, GameDetails, Settings, Updates, SiteNotifications and SupportTickets. For actions I will use None, PlayGame and RetryInstall. These names say what the user will see or do, and RetryInstall matches the install-error path that sets it. I will not add aliases or mapping layers. That would keep two vocabularies alive. Here I only rename the switch arms and fix the doc comment on ActionText, so every string and icon stays the same.

The publisher and presenter need the same renames. Launch errors move to the Game category, and connection notices move from General to System. Launch errors are Error severity, so their icon stays the error circle, but their label becomes "بازی". The enum definitions themselves still need a look, to confirm they declare exactly these members. Any stored notifications that keep category names as text should also be checked.

A test should pin down the following. Each category maps to its icon and label, and an unknown category falls back to Info24 and "سیستم". Each target maps to its text, and an unmapped one gives empty. PlayGame and RetryInstall give non-empty text, and every other action gives an empty string.